The card-play test is not fully deterministic across machines. Its helper that lists the card names found in a hand dump sorts them in a way that follows the current culture, so the same hand can come out in a different order on another locale. The test also still carries a temporary debugging wrapper around one of its waits. Card order should be stable everywhere, and a failed wait should report its own error.

The Cards helper pulls every name matching card_bottom_(\S+) depth= out of a dump and sorts the names with OrderBy's default comparer. That comparer is culture-sensitive, and the names mix upper and lower case with underscores (the hand includes things like NOColor_wild beside blue_3). So the order can change with the machine's locale, and any comparison against an ordered array probably breaks. I want StringComparer.Ordinal here. I could instead pin CultureInfo for the whole test run, but that hides the dependency rather than removing it. Ordinal is the plain, locale-free meaning of "sorted card names". The Contains and Length checks do not care about order, so they behave the same either way. The option tests' decimal value also seems to be going to a literal string for a similar locale reason.

The wait for blue_3 after the cheat draw is wrapped in a try/catch. On failure it throws a new exception built from the console lines, minus the HeartBeat lines. That was diagnostic scaffolding: it discards WaitFor's own message and stack and adds log noise. I'll call WaitFor directly so failures read like every other wait. A test should confirm the sorted card list comes out identical under any current culture.